The rmap command handler still refers to the supercomputer console as `OSTarget.Secondary`, but the console identifiers across the codebase are being standardised on short names such as SC, LP and PC_J. This handler must follow the same naming so it keeps targeting the supercomputer console and stays consistent with the rest of the code.

Today `CheckCMDmultiple` bails out unless the console in use is `OSTarget.Secondary` and the command starts with "rmap". Later, for "legende" or "legend", it checks that `PrgLegendRMap` is installed through `GetA_SC` and then toggles it via `GetAByOS<PrgLegendRMap>(OSTarget.Secondary)`. The other command handlers now name the supercomputer console `OSTarget.SC`. The install check here already goes through `GetA_SC`, so the supercomputer is clearly the console this handler means. I'll switch both references to `OSTarget.SC` and leave the logic alone.

This is a rename, so no behaviour should move. The gate should still reject every other console and every non-rmap command. The legend toggle should still reach the same program instance that `GetA_SC` reports as installed. A test should confirm that "rmap legend" on the SC console opens or closes the legend, and that the same command on another console returns false. Any remaining uses of the old enum member elsewhere probably need the same update.